In Skirmish and Mayhem, the menu still shows a local "LAST SCORE" and "BEST SCORE" for the player on two screens. One is the level's scores box. The other is the "YOUR LAST … BEST … RANK …" line on the scores page. Only Defense keeps a local last and best score, so in the other play modes these figures mean nothing and mislead players. In those modes the menu should show only the figures that apply: score against, average rating and your rating in the box, and only the rank on the scores page. Defense should look as it does now.

The level box builds a fixed array of five lines: last score, best score, score against, average rating and your rating. It draws them all, stacked 26 pixels apart from y 56, whatever `s.opt_playMode` is. The scores page does the same thing. It always formats "YOUR LAST {0}  BEST {1}  RANK {2}" with `ScoreManager.GetLastScore` and `GetBestScore` for the level and `localMode`, even when `sm` is Skirmish or Mayhem. Only Defense keeps a local last and best score, so in the other modes those numbers are meaningless.

For the box, I start the loop at index 2 unless the mode is Defense. I also subtract that start from the row offset, so the three remaining lines move up and leave no gap at the top. That seems cleaner than building a second array, and the line texts stay in one place. For the scores-page label, I switch the format string on `sm == PlayModes.Defense`. Skirmish and Mayhem use just "RANK {2}". `string.Format` ignores arguments the format doesn't reference, so the argument list can stay as it is.

One thing still needs a look. The last-score and best-score getters are probably harmless to call for the other modes, since they are already called today. The rank fallback of "-" when rank is -1 is unchanged. A test should finish a Skirmish game and check that no GUI text on the scores page contains "LAST". It should then go BACK and PLAY into game selection and assert the same on the level page. A Defense check that "LAST" still shows would also be worth having.